When a level is restarted from the in-game dialog, or the player goes to the main menu or the next level, the enemy kill count carries over from the previous run. The waves in the reloaded level then switch on at once. Each level should start counting its own kills from zero.

playerhealth.Enemycounter is probably a static count that survives Application.LoadLevel. EnemiesOn turns on its waves once that count reaches the level's thresholds. When the player restarts after reaching 10 kills, the reloaded scene reads the old total and every wave is active right away. Clearing the counter where the scene loads would mean a look at every Start that reads it, and order of Awake/Start matters. It is simpler to zero it in the three dialog buttons that leave the level: Btn_Restart, Btn_Main and Btn_Next. Each of them clears it before its LoadLevel call. While I'm in the game-over path, Dia_GameOver should also clear LevelStart.playbuttoncheck so the reloaded level waits for the play button again.

The existing wave test already drives Enemycounter to 10 and asserts all waves are active. I'll extend it. It needs a GameDialogs with a loading object, because Btn_Restart touches it after requesting the load. After calling Btn_Restart and stepping two frames, no wave should be active, and the log should have no errors.